When a card is opened or topped up, the staff card-takeoff amount and percent are picked by one dense chain of nested conditionals. It is hard to read, and easy to break when someone edits it. The rule itself is simple. If the employee has their own takeoff row for this card, category and shop, use it. Otherwise use the row for the employee's role. If neither exists, use zero. Opening uses the Active… fields and top-up uses the Inject… fields. I want the code to state that rule plainly, and every recorded takeoff must come out exactly as it does today.

Today the method builds a shared where-clause from card, category and shop, then looks up the employee's own EmpCardTakeOff row. It looks up the role's Emprolecardtakeoff row only when the own row is missing, using a ternary that yields null otherwise. It then computes fixedAmount and percent in two separate expressions. Each one repeats the whole own-then-role-then-zero chain, with the open/inject choice nested inside. The precedence is right, but it is spread over three expressions. Anyone changing one branch has to keep all three in step.

I'll start fixedAmount and percent at 0, then use a single if/else on the own row. In the else branch I read the role code, fetch the role row, and assign both values only when that row exists. This keeps the lazy lookup, because the employee model and role row are still only fetched when there is no own row. It also keeps the quote escaping on empNo and on the role code. I prefer this to a helper that returns a tuple, because both values come from the same row and one branch shows that directly. The insert of CustomerRechargeTakeOff below stays the same, including the rule that a positive fixed amount wins and the rounded percent of amount otherwise. The nullable fields still pass through unchanged and are covered there by ?? 0. GetEmpModel(empNo) is still dereferenced without a null check, so it probably needs a separate look.

A test should pin the precedence. An own row must win even when a role row also exists. A role row must apply when there is no own row. Zero must result when neither row exists. Opening versus top-up must choose the Active versus Inject fields, and a fixed value must override the percent. A payroll test elsewhere is being reordered alongside this work, but it does not touch this logic.